The tests for the animation player and the ground reference frame need tidying. The narration-during-scrubbing check sits in its own test. That test rebuilds the sound manager and player setup that the main animation player walkthrough already has. Scrubbing is only half covered there: it checks that the animation freezes, but not what happens to the narration. I want a single test that covers the whole play, scrub and replay story, narration included. I also want to drop the test that checks the clocks on the ground frame right after start, so the suite covers only behaviour we mean to keep.

The main animation player test already has the player, its Animator `ani`, the narration source `talk` and the button image. It clicks play and asserts `ani.speed == 1 && talk.isPlaying`. It then holds the progress bar and asserts only that `ani.speed` is 0. It sets `c.progress.value = 0.8f`, releases the bar, and checks that `normalizedTime` is 0.8. The separate L8 test builds its own `GameLoop`/`SoundManager` object, loads the `talk` clip, registers `WxlSoundManager`, plays "Main (1)", clicks play, holds the bar and asserts the narration stops. It then sets 0.4, releases, and asserts `speed == 1` and that `talk` is playing. Apart from that narration check, L8 repeats the walkthrough, and the walkthrough has a gap where scrubbing meets the narration.

I'll fold L8 into the walkthrough. While the bar is held, I'll assert that the speed is 0 and `talk` is not playing. After the release to 0.8, the existing `normalizedTime` check stays, and I'll add an assertion that `talk` plays again. The comment above that step will then say that both the animation and the narration stop and resume. One L8 assertion is not carried over: that `ani.speed` is 1 after the release. The walkthrough still shows the animation resuming, though. After `Host.RunSeconds(0.5f)` it expects the clip to be at its end, with the animation frozen, the narration stopped and the replay sprite showing. That holds only if playback went on from 0.8. The release point stays at 0.8 rather than L8's 0.4, because the end-of-clip assertions depend on it. Once that is in place, L8 can go.

The L5 test resets the world and builds a `ar_wuli_zhongman` with its many Animator children. It steps the host once, calls `DiMianCanKaoXi`, and asserts that every entry in `clocks` is active and playing "clockstart". It pins what happens on the very first frame after start, which is an ordering detail rather than something a user would rely on. Probably that is why it is unwanted. I'll remove it whole. The neighbouring L6 test and the rest of the file stay as they are.

No production code changes with this. Before I settle, I still need to confirm that the walkthrough's `talk` is really driven through the same sound manager path that L8 set up. If it isn't, the new `!talk.isPlaying` and `talk.isPlaying` assertions would test something different from what L8 did. The merged test should pin down that holding the bar stops both the animation and the narration, and that releasing it resumes both from the bar's position. It should also keep the existing end-of-clip and replay checks.